In the scenes this code builds, the shop's three tab buttons (GUNS, ITEMS, CASH) get the standard press behaviour. That behaviour overrides the label colours ShopController sets to show which tab is chosen, so the selected-tab cue is lost or flickers.

Separately, the game HUD's fire, reload, health, power and zoom buttons start at full brightness. They should rest dimmed and light up only while pressed, the way GameController.BerserkEnd leaves the power button.

The built scenes should behave and look like the real ones so that tests run against them are faithful.

Today the shop tabs are wired through the Presser helper, which adds a ButtonPresser2 and sets only its "sound" field. ButtonPresser2 therefore handles the tab's text along with the rest of the button. ShopController colours the tab labels to mark the current page, so the two fight over the same labels. ButtonPresser2 seems to have an "ignoreText" field for exactly this case, so I want the tabs built with it set to true.

The helper is called from many places. Rather than add a second helper or set the field after construction, I'll give Presser an optional ignoreText parameter defaulting to false and always pass it to Build.Add. Every other call site then keeps its current behaviour. The only change for them is that the field is now written explicitly as false. That should match the component's default, but I want to confirm the serialized default really is false.

For the HUD, the buttons are built by Build.Button and the zoom one gets ButtonPresserSlider. The press components presumably brighten the sprite while held and restore the resting colour on release. If the resting colour is opaque white, the buttons never look dimmed. GameController.BerserkEnd sets the power button to white at alpha 0.4117647, which is 105/255. I'll set all five buttons (fire, reload, health, power, zoom) to that colour once they exist. I need to check that each has a tk2dSprite on the root object, as GetComponent would otherwise return null. I also need to check that the presser components capture their resting colour after this assignment, probably in Awake or Start, rather than earlier at Add time.

Tests should pin down three things. After tapping each shop tab, the tab labels carry the colours ShopController chose, not the press colour. In the game scene, each HUD button's sprite alpha is about 0.41 at rest and returns to that after a tap. Power still ends at the same dimmed colour after berserk ends.